The item slot screen's `UpdateBtns` relies on bare magic values that only comments explain. Equipped state is checked as `State == 1`. The page buttons are indexed as `[1]` for Prev and `[0]` for Next. The item database is reached through the generic singleton wrapper. These should read self-explanatorily, so that reordering the enum or changing the state value can't silently break paging or the equipped display.

Right now `UpdateBtns` gets the item database through `SingletonMonoBehaviour<ItemDataBase>.Instance`. It marks a slot as equipped when `itemdata.State == 1`, and a comment says that value means equipped. It also toggles `pageCtrButtons[1]` for Prev and `pageCtrButtons[0]` for Next, with a comment tying those indices to `PageCtrl`. Each of these is a hidden coupling: if the meaning of state 1 or the order of `PageCtrl` changes, this code keeps compiling and quietly does the wrong thing.

I'll compare against `(int)ItemDataManager.State.Equip` and index the buttons by `(int)PageCtrl.Prev` and `(int)PageCtrl.Next`, which makes the comments unnecessary. Behaviour only stays the same if `Equip` is 1, `Prev` is 1 and `Next` is 0, so I still need to check those enum values. I'll call `ItemDataBase.Instance` directly, matching how other scenes now reach `RewardDataBase`, `RewardPenDnaBase` and `ItemDataBase`. That presumes a static `Instance` is reachable on `ItemDataBase`, which I'll confirm. A test should pin down that an equipped item shows as equipped, and that Prev is disabled on the first page while Next is disabled on the last.